Several small helpers in TradeManager store a computed value in a temporary local and then return it on the next line. This adds noise without helping readability. The wanted outcome is for these helpers to return the expression directly, with identical results, matching a cleanup done across the codebase.

Today _GetPropertyAsset reads GameCore.m_partyWork._bukken_sisan[propertyId], multiplies it by 100L, puts the result in a local `a` and returns `a`. _GetPropertyFee fetches the market price through _GetPropertyMarketPrice, divides it by 10 into `retval` and returns that. Neither local is used for anything else, so each one only adds a line and a name. Returning the expression itself gives the same value. The same pattern shows up in ActionVM, for example NPCIndexToPicIndex and the label-step searches, so I'm applying one rule everywhere instead of picking case by case.

Behaviour must not change. The multiplication still uses a long literal, so it widens the same way and has the same overflow limits. The integer division by 10 still truncates as before. I'm keeping the `value` local in _GetPropertyFee, which leaves that helper readable. There is no new logic, so existing tests or a quick check that asset and fee values are unchanged for a few property ids is enough.